The default application font ("Lucida Console", size 10) is written out as literals in several places: the static field initialisers, the startup defaults before the registry is read, and the reset after a failed colour script. Changing the default means editing each spot. The default should be defined once, so all three places always agree.

Right now `App` already holds `CfgFontFamily` and `CfgFontSize` as constants with the same "Lucida Console" and 10. Nothing uses them for defaults, though. The field initialisers of `AppFontFamily`/`AppFontSize`, the startup block that sets defaults before the registry overrides, and the error path after "Chyba nastaveni. Bude resetovano." each repeat the literals. If someone changes one copy, the reset path could restore a different font than the one the app starts with.

I'll point all three places at `App.CfgFontFamily` and `App.CfgFontSize`, so there is no new constant to add. They are consts, so their order relative to the static fields doesn't matter for initialisation. The registry still overrides the defaults, and a bad value still leaves the default in place. A test should check that a fresh start with no registry values, and the reset after a colour script fails to compile, both end with the values of the two Cfg constants. Other files may still contain these literals, and I should search for them.